The job-editing controls need the installation's system settings and the shared default options, but a job object only carries its own options. The sort also needs one place to read the installation settings from. These settings must stay out of the saved job XML.

UserOptions currently holds only per-job state, and XmlSerializer writes all of it. The controls that edit a job, such as the Mailmark/DSA user control, now want a SystemSettings instance and the current inputs. Data binding works best against lists and properties on the job object. So I'm adding a static SystemSettings on UserOptions, initialised to a new instance, which the sort and every job share. I'm also adding two instance properties for binding: Systems wraps that static in a one-entry list, and Defaults returns DefaultOptions.Instance.

Only Systems must carry [XmlIgnore]; the other two carry it too. Without it Systems would be written into every job file, while XmlSerializer never writes a static property or a get-only non-collection property like Defaults. Systems creates a new list on each call, but its one entry is the same shared object.

The file needs a using for the GeneralSettings namespace. List<> probably already comes from an existing System.Collections.Generic import; I should confirm that.

A test should cover four things:
- UserOptions still round-trips through XmlSerializer.
- SystemSettings round-trips through XmlSerializer on its own.
- job.Systems[0] is the same object as UserOptions.SystemSettings.
- job.Defaults is the same object as DefaultOptions.Instance.